The fusion screen's "execute" action runs a fusion even when the player has not picked both a character A and a character B, or when a pick was cancelled and the sacrificed HP total is gone. When that happens, the team can lose its members and the fusion items (35 and 36) can be used up without a proper fused character. Executing should only do something when one A and one B are chosen and their totals are still valid. Otherwise it should leave both the team and the items untouched. Tests should cover this in a scenario run on the server.

Right now realizarFusao.executar connects to the server and checks only that verificaItens.qtdeItens01 and qtdeItens02 are positive. It never checks whether the player picked a character on each side. The picks are recorded through Value.escolherPersonagemA/B, which probably increment Value.contadorPersoA and contadorPersoB. The HP total comes from Sacrificio.totalHP. Pressing execute straight after opening the screen, or after cancelaPontos.cancelar, can therefore fuse nothing meaningful and still consume items. I'll add an early return at the top of executar that fires unless both counters are at least 1 and totalHP is positive. That keeps the guard at the single entry point, rather than spreading it across the selection or cancel handlers. I'm assuming cancelar resets the counters or the total. The test will confirm whether it does.

In the test class, the existing Fusao helper always logs in and steps through the whole screen, including both picks. I'll split out a helper that logs in and opens the fusion screen, with a flag that decides whether the two picks are made. Reservas and the Dragon_List insert move out of it, so the new test can set up data once and then Restart between scenarios. Fusao keeps its behaviour by calling the helper with picks enabled. I'll also add a small query helper that returns the team names and the quantities of items 35 and 36 as one string, so each scenario can be asserted in one line.

The test seeds 5 of each item and runs three scenarios. First, execute with no picks: the team stays "Kid Goten,Kid Trunks" and the items stay 5,5. Second, pick both, cancel, then execute: nothing changes. Third, pick both and execute twice: the result is "Gotenks / 4,4".

That third scenario matters. It shows the picks are consumed by a successful fusion, so a second press cannot spend another pair of items. If it fails, the fusion path also needs to reset the counters. The existing "Não possui os itens da fusão" test should still pass, because picks are made there and the item check still runs after the guard.